The rule manager sets a message's spam verdict with bare numbers: 1 for spam and -1 for ham. It then compares against those same numbers to build the "SPAM"/"HAM"/"NONE" log label. It also passes -1 as the status icon when it fires the status update after a scan. Nothing says what these numbers mean, and they can silently drift from the values used elsewhere. The verdict and icon values should be expressed by name. Behaviour and logs must stay exactly as they are.

Today RuleMgr writes Result.SpamMark = -1 when the last rule forces HAM and 1 when it forces SPAM. It does the same after the rule loop, when the score crosses the SpamScore or HamScore thresholds. It then tests SpamMark == 1 and == -1 to pick the log label. After a scan it calls SetStatus(101, "", -1), where the -1 is an icon selector rather than a spam mark. The same literal means two unrelated things. A reader can't tell which one is meant. A change to either encoding would break comparisons with no error. I'll use the named ham and spam marks on CBayesCheck, since that class owns the Bayes verdict. I'll use HlpMain.StateIcon.None for the icon argument. Those names should keep the same underlying values, so -1 and 1 map onto them unchanged. I still need to confirm that before relying on it.

The other SetStatus callers in the POP3 handler and the main form get the same icon replacement. One call there, SetStatus(102, "", -2), keeps its literal, so it's probably outside this cleanup or needs its own name later. I need to check that SetStatus accepts the enum type, or converts it to the integer the control expects. The threshold order stays as it is: the ham check runs after the spam check and wins if both match. A test should pin down the forced-HAM score of 0 and forced-SPAM score of 100 with their labels. It should also cover a threshold-based verdict and a message left as "NONE".